The test setup in JalberelGame builds a SharedAttackReport with one AttackUser, using a random value named as a report id. That value is really a user id, used as both the Users dictionary key and AttackUser.Id. The name should say so, so readers aren't misled.

Right now a local variable, randomReportId, holds a value from UnityEngine.Random.Range(1, 1000000). It is used twice inside the Users dictionary of the report, once as the key and once as the AttackUser's Id. The comment above already says the value is shared between the dictionary key and the AttackUser Id. Nothing in the lines I'm changing ties it to the report itself. So the name suggests a report identifier when it is really a user identifier, and someone could reuse it for the report's own id by mistake.

I'm renaming it to randomUserId at the declaration and at both uses. Behavior stays the same: same range, one draw, and the key still equals the Id. The comment already fits the new name. I should still look through the rest of the method for any other use of the old name, since a missed one would break the build. This is a pure rename, so no new test is needed. An existing check that the dictionary key equals AttackUser.Id would still pass unchanged.